Road costs from an earlier world survive when the map is re-read for the next world. A tile that was road before keeps its cheaper cost even where the new world has no road there. Re-reading the map should give the new world's costs only, so pathing isn't skewed by stale roads.

Today each initWorldMap call on the shared WorldMap instance replaces the grid and zeroes it, but the road costs it collected are left alone. The instance serves every scene, so after WorldMapHandler.Initialize runs for a new world, GetTerrainCost still reports the old road cost for tiles that are no longer road. The fix belongs in initWorldMap itself: clearing roadCosts next to the grid reset ties the costs to the grid they were read with. Clearing them in the handler instead would leave other callers of initWorldMap open to the same leak. I also want the class comment to say that the road costs are dropped.

The test I'm extending in WalkTests already checks that a road tile at (4, RoadY) costs less than a plain tile at (4, 4). I'll then remove that tile from the "Road" tilemap, call Initialize again, and assert that both tiles now cost the same.